The quote list view and the shell around it no longer agree on which names identify windows, toolbars and messages. The view still uses older window-type and toolbar names, so its title updates, focus requests and market-switch notices no longer line up with what the shell builds and listens for. Switching to the investment, sale, transfer-system or trader-demarcate market should refresh the right windows. The header title should follow the selected category, and the matching toolbar should appear. All of this should behave the same whichever path opened the quote list.

Right now the quote list view identifies itself in several places with `WindowType.QuoteWindow`. The constructor, the method that reacts to a new command type, and the category-menu handler that builds `windowItem` each create a `WindowItemWithCommandType` tagged with it. Each then sends that item on `UpdateWindowTitle` as a background task. The `ToolbarType` override returns `ToolbarButtonType.QuoteListView`. The market-switch branch sends `InvestmentWindow` on `ChangeToken` for investment markets, `SaleWindow` for `SaleMarket`, and `QuoteWindow` for both `TransferSystem` and `TraderDemarcate`.

The shell side is being moved to a single naming. `OpenQuoteListWindow` builds its item as `WindowType.QuoteListView` and now sends that same value on `FocusControl` when the command type is `QuoteOption`. The chart paths use `QuoteChartView`, and the messenger registrations move to a new set of token names. Receivers probably decide what to act on by comparing the window type they are given. If the view keeps the old members, its title updates and change notices stop matching the items the shell created, or they stop compiling altogether.

The fix is to make the view speak the same vocabulary. It should use `QuoteListView` everywhere it describes itself. It should send `QueryFinacing` and `QuerySale` when the investment or sale market changes, and keep `QuoteListView` for the two OTC market kinds. Its toolbar type should be `ToolbarButtonType.Quotation`. I could add the old names back as aliases on the enums so this file needs no edits. I would rather not. Two names for one window invites exactly this kind of drift again, and anything that switches or logs on the name would see two spellings. The odd spelling `QueryFinacing` is unclear, but I should use it exactly as the enum declares it rather than correct it here.

The three places that build a `WindowItemWithCommandType` must stay identical in their window type. If one is missed, the title set at construction would match but a later category change would not, or the reverse. That failure is easy to overlook because the send runs in the background and nothing throws. The market-switch logic should otherwise keep its current order. `CurrentMarketId` is set first, then the change notice goes out, and then the `TransferMarket` check reads the market type stored before the click. I am changing only which value is sent, not the sequencing. `TransferSystem` and `TraderDemarcate` keep sharing `OTCMarketId`, and each still stores its own market type.

Other files need to move with this one. `WindowHelper` needs to route `GoodsTreasureMarket` and `TransferMarket` into `OpenQuoteListWindow`. `GetWindow` should look in the account panel for `AccountManagerView` as well as `Message`. The registration helper and the lock view model need the renamed tokens. Anything else that still refers to `QuoteWindow`, `InvestmentWindow`, `SaleWindow` or the old toolbar name probably needs a look too, since a leftover would fail the same way.

A test should first confirm that everything builds against the current enum members. It should then open a quote list from the menu, change its category, and check that the header title follows. It should also check that switching among investment, sale, transfer-system and trader-demarcate markets delivers `ChangeToken` with the window type each listener expects. Finally, it should check that `ToolbarType` for this view is `Quotation`.